When a record is serialized with its parent records included (withParents set to true), the output is broken. For the probate, corporate and probate-attachment references, the nested parent object is followed by a stray double quote. The resulting text cannot be parsed as JSON. Anything that consumes this string with parents expanded fails or gets garbage, while the plain, non-parent form works. The wanted outcome is that the parent-expanded form is well-formed, with each nested parent object placed directly as the field's value. The plain form should stay as it is.

The method builds a JSON-like string by hand, one field at a time. For ProbateFK, CorporateFK and ProbateAttachmentFK there are three branches. If the key is unset, it writes an empty string (or null for the nullable ProbateAttachmentFK). If withParents is false, it writes the key as a quoted string value. If withParents is true, it writes the key name, a colon, then whatever the related object's ToStringUrlParameters returns. That last branch then appends an escaped double quote. The nested call returns an object starting with "{", and no opening quote is written before it. So the closing quote is unmatched, and the text turns into something like {...}" before the next comma.

The cause is plain: the trailing quote in the parent branch is the same one that ends the quoted-value branch, where it closes an opening quote. In the parent branch nothing opens it. The fix is to stop appending that quote after the nested object. I could instead wrap the nested object in quotes on both sides, which would also make the string well-formed. But that turns the parent into an escaped-less string containing raw quotes, which breaks parsing worse and defeats the point of nesting. Dropping the quote is the right fix. The non-parent branches keep their opening and closing quotes, and the other fields (QuotedStockSymbol, Quantity, PriceDate, Notes, audit fields) are left alone.

The same stray-quote pattern shows up in the ToStringUrlParameters methods of sibling models, after unquoted numeric values and after SysRowVersion. Those get the same treatment so that the nested output I embed here is itself well-formed. The shape of those methods still needs a look, because this method's correctness depends on what ProbateProbateFK, CorporateCorporateFK and ProbateAttachmentProbateAttachmentFK return. Some siblings use a bracketed key style that may not be strict JSON. I also have to keep in mind that with withParents true, the navigation properties are dereferenced directly, so they must be loaded whenever the keys are set. That behavior is unchanged here and probably deserves a separate check.

A test should build an entry with positive ProbateFK and CorporateFK and a non-null ProbateAttachmentFK, with the related objects populated. It should serialize with withParents true and assert that the result parses as JSON and that each of those three fields is an object. A second case should assert that the withParents false output is byte-for-byte unchanged, with the keys as quoted strings. A third should cover a null ProbateAttachmentFK yielding null and unset keys yielding empty strings.